Creating an audit from the findings overview has no end-to-end coverage: nothing checks that a user can fill the new-audit form through its own pickers and have the audit reach the server and show up in the list. Submitting that form also appears to depend on detail data that is only looked up as a findings record, so a freshly created audit may have nothing there to read. I want the create flow to work online, and offline to show the saved-offline message without sending anything. This should be pinned by a test that behaves as a real user would.

Today the tests cover opening a checklist and starting an audit of a chosen type, but nothing drives the create form itself. Its fields are set through widgets: a text box for the title, a date and a time picker for the due date, and a multi-level tree picker for the location. The submit path then collects attachments from a detail response. In the other code that does this, the response is read from the network or falls back to a stored FindingsDetailResponse. A new audit's form data is probably stored as an AuditDetailFormResponse instead, so for a created audit that lookup probably comes back empty.

I will add one more fallback there: if nothing is found as a findings record, read the AuditDetailFormResponse stored under the same database tag. I prefer this to making the create path pretend to be a findings record, because it keeps each record type stored under its own type and only widens where the attachments are read from. Other files probably need matching work so that the form saves and submits properly, and I still have to check those.

For the test I log in as a separate user, "sam", so the new audits stay out of demo's lists and counts, which other tests depend on. A helper fills the form the way a user would. It taps the new audit card on the overview and picks the first type. Then it types the title, opens the date picker and confirms OK twice, and in the location tree descends two levels to check "Leeds plant". Using the real pickers matters, because filling fields directly would skip the conversion from picked values to the payload, and that conversion is what is under test.

The test should pin down three things. First, the last audit in tenant "151515"'s store has the typed title. Second, it has "Leeds plant" as OrganisationScopeLocation[0].name. Third, it has today's date in yyyy-MM-dd as DueDate, since both pickers are confirmed without being changed. After going back to FindingsHomeActivity and opening the list, the new title must also appear there. That checks the round trip, not just the request.

The offline edge case needs care. The network goes off only after the form is filled, which is the realistic way of losing it, and then submit is tapped. The screen must show the localised OfflineSaved text, and the store's audit count must not change. The network is restored in a finally block so that a failed assertion does not leave later tests offline. The short sleeps before list taps stay, because list items are not tappable until they settle.